The visibility computation in the art gallery code keeps an oddly named, never-populated figure around only to clone it whenever the working `illusion` figure has to be reset. This is confusing to read and maintain. The reset should be plain and self-explanatory, with no change in behaviour.

In this routine `visiilyGuards2` is created as an empty `figure` and is never written to anywhere in the method I'm touching. Its only use is as a template: after each pass over a watchman, `illusion = visiilyGuards2.Clone()` resets the scratch figure to an empty state, once where `num_itern` is set back to 1 in the loop that runs before the visible points are collected and once after each `new_gallery` row is closed. The name is unclear and misleading, and cloning an empty object to get an empty object adds a step for no gain.

I'll construct a fresh `new figure()` at both reset points and drop the local. The assumption is that cloning an untouched `figure` gives the same state as a new one. That needs a look at `figure`'s constructor and `Clone`, for example default fields or shared arrays. A test should run a gallery with several watchmen and confirm that the visible-point output and `new_gallery` stay identical.